The MatroxGarvevikLegacyFirmware constructor passes its final base-constructor argument as null with an explicit cast to Utilities.Device.DevicePersistentInfoUpdater. That verbose, fully qualified cast clutters the call and ties this class to that type's name. It should read as a plain null argument while behaving exactly as before.

The constructor forwards commandDelegate, updateDelegate, sourceFolder, resources and copyFilesDelegate to the base class. As a sixth argument it passes null cast to Utilities.Device.DevicePersistentInfoUpdater. Such a cast is usually there to pick one overload when a bare null could match more than one. That is why I need to look at the base constructors. If only one accepts six arguments in this position, or the other candidates cannot take null there, the cast does nothing and a plain null compiles to the same call.

So first I check every base constructor with a matching arity. If another overload has a reference-typed sixth parameter, dropping the cast would make the call ambiguous, or make it bind to a different overload. In that case the cast must stay. Nothing else in the class changes. Any test should confirm the object still builds and that the persistent-info updater on the base ends up null.